When I enter credit notes one after another on the credit note screen (frmJvEntry opened as CRNT), the second note and later ones can be saved with a blank Mode instead of "CREDIT". This happens under Mono, not on .NET. When the Mode is missing, the note is wrong in the voucher master and the journal can't be trusted. Each new credit note should save with Mode "CREDIT" and post its journal, no matter how many notes come before it in the same session. The existing credit-note test should cover this case.

The current test opens frmJvEntry for CRNT and adds a single credit note. It fills in the date, slip number, book, party, amount and a unique remark, then saves. It checks only that one Y.BankMst row exists for that remark and that no Y.BankDet line was kept. It never reads Mode and never looks at the journal, so it can't catch the fault. The fault only shows up on the second note in the same open screen anyway.

The cause is in the shared ZalverioCombo, not in the screen. When the screen clears for a new entry, it probably blanks the combo's text. On .NET an empty Text drops the selection. Mono keeps the chosen item behind the empty text, so when the screen selects "CREDIT" again, SelectedIndex doesn't change and nothing fires. The Mode then saves blank. I could patch frmJvEntry to force the Mode on each Add. But every screen that clears and re-selects a ZalverioCombo has the same trap, so I'll fix it in the control instead. I'll override Text so that setting it to null or empty while SelectedIndex is 0 or more first sets SelectedIndex to -1, then passes the value on to the base. Non-empty text, and empty text with nothing selected, behave exactly as before.

The test needs to repeat the whole flow twice on the same open form. Each pass gets its own unique remark, since the lookup is by remark and one call could collide with the other. The query should also select Mode, and each pass should assert it equals "CREDIT" when read through Extension.Tostring. That second pass is the part that fails today.

I also want each pass to assert that Journal returns rows for the saved BankId under "CRNT". That way the test pins down both the Mode and the journal posting the task asks for. I'll keep the existing checks on each pass: exactly one master row, reporting ReportFixture.Messages if it's missing, and no BankDet lines, because the grid's new row must still be skipped. The mdi.Close at the end stays.